Under Mono, picking a template in the report printing dialog sometimes does nothing. `lstSzablony.SelectedItems` can come back empty even though an item is selected, especially before the window exists. When that happens, the template, its type and the parameter grid are never set, and the printer-settings step mishandles landscape orientation. Selecting a template should work the same as it does on Windows.

Today `lstSzablony_SelectedIndexChanged` returns early when `SelectedItems.Count` is zero. Otherwise it takes `SelectedItems[0]`, sets `szablon` from its Tag and `rodzaj` from its Text, and fills `gridParametry` through `FunRapPrg.Parametry`. On Mono, `SelectedItems` can be empty before the ListView has its handle, even when an item's `Selected` flag is already true. So the handler quietly does nothing. I read the selection straight from the items: I loop over `lstSzablony.Items`, take the first one with `Selected` set, and return if none is found. That depends only on per-item state, not on the native selection cache.

The printer setup code later has the same reliance. It restores `Landscape` only if `SelectedItems.Count > 0`. I check `szablon.Length > 0` instead, because a chosen template is what that check really means, and the handler has already stored it. This assumes `szablon` starts as an empty string rather than null, which I still need to verify. A test should set `Selected` on an item in a list without a window and check that `szablon`, `rodzaj` and the parameter grid get filled.